The SAT emission test, which expects the store's fiscal note to end up authorized, currently starts and runs the service with its boolean argument set to true. It should instead exercise the path taken with that argument false, so the test checks the behaviour that matters.

The test sets the "LayoutXmlNFCe" app setting to "1" and moves `Servico.EmissaoSAT.dateValidate` a day ahead. It then calls `Start(true)` and `Run(true)`, reads STATUS_NFE, CHAVE_NFE and PROTOCOLO_AUTORIZACAO_NFE from LOJA_NOTA_FISCAL, and asserts that the status equals `StatusNFE.Autorizada`. The boolean given to `Start` and `Run` probably selects an alternate mode, such as a manual or test-only branch. With true, the test probably does not cover the path that ordinary service operation takes, so an authorized status might not show that normal emission works.

I will pass false to both calls rather than changing one, so startup and the run use the same mode. The setup and assertions stay as they are. The test should still prove that after a normal run the first note row is authorized. I need to check what the flag controls in `EmissaoSAT`, to confirm the false path works against the test's fixtures. I also need to see whether other tests pass true and should change too.